When a user has a meal booked in a period, the "already booked" check rejects every other meal in that same period and date. That makes it impossible to swap a booked meal for another one at the canteen. The check should only block rebooking the same meal.

Today CanSell's verificarMarcada check returns JaMarcada whenever the user has any non-cancelled refeicoes row for the agenda's period and date, whatever the product. I am narrowing that query to the agenda's product (Agenda.refProduto) so a different meal in the same period remains sellable and the swap can go ahead. I prefer this over dropping verificarMarcada on the swap path, because a double booking of the same meal is still refused everywhere. The new screen test, TrocaRefeicaoEcraTest, exercises the swap end to end.

This test case buys with `prod` and then expects JaMarcada from item.GetRefeicao(...). That only held because the old check ignored the product. `prod` is probably not the product behind item's agenda. The case sets the price rule with `menu` as produto_id, so it must now buy the "MENU" product itself, which I look up with ProdutosTest.Por("MENU"). I still need to confirm that helper resolves to that same product. The assertion should keep pinning down that rebuying the same meal reports JaMarcada.